Several identifiers in the game code are misspelled or misleading, which makes the code harder to read and search. In the difficulty popup, the parameter that holds the per-option string indices is spelled "strigNum". Elsewhere, a factor that scales every ammo bar is named after a single weapon, a per-shot visibility array has a vague numbered name, and the combined camera offset used for drawing is called "camMove". Clean up these names so each one says what it holds. On-screen behaviour must not change at all.

In drawDifficultyStrings, the int array parameter is spelled strigNum. That is a typo for "string numbers". The method uses it to index seven lookup tables: fireModeString, safetyNetString, vanishingPlatformString, shockwaveString, damageString, shipSpeedString and healthRegenerationString. Each table gets one element, indices 0 through 6 in that order. Each string is centred at x 640. The first line, "Difficulty Level:" plus the difficulty text, sits at 180 plus the popup's vertical slide offset. The next line is 32 below it, and the rest are spaced 27 apart, all tinted by popup.alpha.

I'm renaming the parameter to stringNum and changing only that name. The draw order, coordinates, spacing and index-to-table mapping all stay the same. A parameter name isn't visible to callers, because C# passes it by position unless someone uses a named argument. I should still search for a call that passes it as "strigNum:", since that call would stop compiling.

The same cleanup covers other files. boomerDifficultyFactor becomes ammoDifficultyFactor, because it scales both the multishot and laser bars, not just the boomer. Visible2 becomes copyVisible on the missile and multishot classes, which means the field declaration and any other readers have to change too. camMove becomes renderCam in Draw, since that value is the camera used to render the world.

There's no logic change, so the main check is that the project builds. A screenshot or manual pass over the difficulty popup while it slides in would confirm that all seven option lines still appear in the same order and positions. A quick look at the ammo bars under both difficulty factors would confirm they haven't moved either.